Turning an imported picture twice in Bilder verwalten (Drehen +90°) does not leave it upside down. Each edit replays the stored transformations on the "original", but today the original versions read the same file that edits overwrite. An image needs an untouched original that survives edits, so replayed edits give the right result.

In the base asset class, Store copies the pending source file into the project folder under GetTargetFileName, sets FileName, clears the pending file and then deletes the old file if its path differs. No subclass gets a say at that point. The image asset class returns StoredFile for every version, so Original, OriginalImage and Source are the same file as the working copy, and replaying turns compounds them. The plan is to keep an untouched copy in an Originals folder beside the working copy, made lazily the first time an original version is asked for. ReplaceWorkingCopyWithNewFile then moves that copy to the new file's name after Store.

In this base class I only add hooks. The first is a protected virtual OnFileStored(sourceFile), called right after the copy and before the old file is removed, so a subclass can react to a freshly imported file, probably to drop or refresh a stale original. The second is making Delete virtual so images can also remove their Originals copy. Still to check: whether Store's removal of the old file leaves an orphaned original when the name changes. A test should import a 40×30 image and rotate it clockwise twice. It should then assert that the working copy has the original's size and that its pixels are swapped corner to corner.